When a sponsor-payment rewarded video is not played, the game gets stuck. This happens both on the fallback path and when no video is available. The black overlay can stay up, audio stays muted, the ads flag stays set, or the team manager UI stays hidden. The screen should return to a usable state in every case.

In the else branch of the ad-finished handler, the code only sets Singleton<Game>.Instance.isPlayingAds to false. It leaves blackObj visible, never calls Singleton<Audio>.Instance.ReturnSound(), and never reactivates TeamManagerObj. The other branch probably does these things. In the "No Video Available" delegate, blackObj is hidden and a notice is shown. But sound is not restored and isPlayingAds stays true, so the game probably still thinks an ad is running.

I'll make both paths undo what the ad start did: hide the overlay, return sound, clear isPlayingAds, and in the else branch show TeamManagerObj again. I'd rather put this inline in each branch than introduce a shared helper for such a small fix. It's still worth checking whether ReturnSound is safe to call when sound was never muted. A test should confirm that after either a failed or a missing ad, the flag is false, audio is back, and the overlay is hidden.